The data loader and the order forms disagree on which classifiers hold order work kinds, object purposes and executing organizations. When an import resolves or adds one of these by name, it may land under a different classifier than the one the order forms list, so imported orders point at entries the forms do not show. The classifier type names are also being consolidated across the project. The loader should resolve and create these entries under the same classifiers the order and geo-item forms read. Then imported work kinds, purposes and executors appear and match correctly.

Each lookup in the loader follows the same pattern. It takes a classifier ID from Consts.CL_Types, searches active CL_TERMIN rows with that CL_ID by name, ignoring case, and adds a new entry only when none matches. The work-kind lookup uses CL_PURPOSE. GetDestID uses CL_NAZN_GR. Both organization lookups use CL_ORG, and one of them also filters on the XML type field against GetOrgTypeID. The order forms, meanwhile, fill their combos and the executor table from the classifiers they consider to be work kinds, object purposes and organizations. Those forms are moving to ORDERS_WORK_KIND, ORDERS_OBJ_PURP and ORDERS_EXECUTOR, and the old names there (Organizations, WorkType, WorkTypes, ObjectPurpose) go away. If the loader keeps its own constants, the two sides can name different CL_IDs, or the old members may simply no longer exist once CL_Types is consolidated.

The fix is to point every loader lookup at the same member the forms use. Work kind goes to ORDERS_WORK_KIND, destination to ORDERS_OBJ_PURP, and both organization methods to ORDERS_EXECUTOR. I keep the SQL and the add-if-missing logic as they are, so that only the CL_ID changes. An alternative would be a separate mapping or alias in the loader, but that would let the two sides drift apart again. One shared enum member per classifier is clearer.

GetPrefiksID also assigns iCLID from CL_ORG, although its query never uses it. I switch it to ORDERS_EXECUTOR anyway so it still compiles if CL_ORG is gone and does not mislead a reader. The organization matching keeps its existing quirks: an empty licence number disables that filter, and the geo number is compared with LIKE. I don't change those here. Any other code that still references the old CL_Types or FormMode names needs a look, because the forms now use Browse and Create.

A test should check four things. A name resolved by the loader returns a CLT_ID whose CL_ID equals the one the corresponding form combo lists. A new name creates its entry under that same classifier. The same name maps to one ID on repeated calls. The organization-by-name lookup still honours the org-type filter under the executor classifier.